When one download request fetches several DataReader files of the same container, each file should end up in its own raw file and its own .dcx file. Today a later file reuses the raw .dc1 name left by an earlier file in that request, so one download overwrites the other.

The raw file name is built by asking GetNexFileName for the next free .dcx name in the data folder for this container. The code then swaps the extension to .dc1 and creates that empty file. An earlier file in the same request is probably still sitting there as a .dc1, not yet converted to a .dcx. In that case the .dcx lookup returns the same base name again, and the second raw file overwrites the first. Checking only .dc1 would have the mirror problem with .dcx files left by earlier sessions.

So I ask GetNexFileName for the next .dc1 name as well and keep whichever of the two candidates sorts later by ordinal comparison. This relies on the generated names sorting in sequence order, which is probably true of GetNexFileName's numbering, but I still need to check that. A test should list two files of one container, download both in one request, and assert that two distinct .dcx files come out, each with its own records.